When a legend item is deleted and then re-created on the same sheet before the queued updates are processed, the queue ends up empty. The existing legend row is never refreshed, and the sheet shows stale data. That pair should collapse into a single update of the existing row. Separately, the markup processing path crashes when an item's MarkupInstanceBrokerList is null. It should skip such items instead.

The collapse routine for mNeedUpdatedLegendItems handles a new CREATE arriving for an item whose queued entry is DELETELEGENDITEM. Today it just removes that entry and queues nothing. The summary comment says the caller has already marked the pair as handled. In practice the row still exists on the sheet and its content may have changed, so dropping both actions leaves it out of date. A DELETE followed by a CREATE of the same key really means "refresh this row". So I'll remove the DELETE and add a MODIFYLEGENDITEM entry under the same secHref with kvp.Key. I won't try to queue a raw CREATE, because that would probably insert a duplicate row. The other pairings stay as they are: DELETE over CREATE yields nothing, and DELETE over MODIFY becomes DELETE. I'll rewrite the summary comment so it describes the new CREATE-over-DELETE behaviour.

Further down, secInfoList is read from item.MarkupInstanceBrokerList and .Count is called on it without a null check. The existing comment admits that other readers do guard against null. I'll add a null check so items without markups are skipped, and update the comment to match. Tests should cover three cases: delete-then-create on one sheet leaves exactly one MODIFYLEGENDITEM for that key, delete-over-create still leaves nothing, and an item with a null broker list is skipped without throwing.